The .NET wrapper classes for the Jet32 native library, Jet32Services and Jet32CanFunc among them, repeat the library file name "Jet32Ex2.dll" as a literal in every P/Invoke declaration. Pointing the wrapper at a differently named build of the library means editing dozens of attributes by hand, and one missed entry leaves calls silently bound to the old file. The library name should be defined once and used by every import, so it can be changed in one place and all functions always load from the same native binary.

Every extern method in Jet32Services carries a DllImport attribute whose first argument is the string "Jet32Ex2.dll", together with an EntryPoint and sometimes CharSet.Unicode or CallingConvention.StdCall. This covers service and group management, the item functions, the event callbacks, the variant conversion helpers and the LCID calls. Jet32CanFunc repeats the same literal for the CAN driver, download and IFM functions. The library name is therefore spread across many attributes in several files.

The cause is simple duplication. Anyone who needs a different native file name, probably for another build or platform variant of the library, has to find and change every occurrence. A partial edit still compiles and then fails or misbehaves at runtime, depending on which function is called first. I want one definition of the name that every declaration refers to.

Attribute arguments in C# must be compile-time constants, so the natural form is a const string, which I call szDllImportName, used as the first argument of each DllImport. I am not switching to runtime resolution such as a custom native library resolver or changing the DLL search path. Those depend on framework support and add startup code, while the goal here is just to remove the duplication. I also do not want per-attribute conditional compilation, which would spread the duplication further. If a variant is needed later, the const itself can be chosen with a single #if at its definition.

The identifier is used unqualified, so it has to be in scope in each class that uses it. Either each class declares it or it comes from a common base or enclosing type. I still need to check where it is defined and make sure Jet32Services and Jet32CanFunc both resolve it to the same value. Its value should stay "Jet32Ex2.dll" so that behaviour does not change. The EntryPoint names, CharSet and CallingConvention settings stay exactly as they are. Only the library argument changes, so marshalling and signatures are unaffected. I should also go through the other wrapper classes in the project, for example the class that holds INTERFACEPARAMWDotNet and any Jet32Ex error functions, and replace any remaining literal there. Otherwise one stray import could keep pointing at a hard-coded file.

One edge case is how the name is written. DllImport appends the platform extension when it is missing, so keeping the full "Jet32Ex2.dll" in the constant matches what the attributes use today. Another is naming: if two classes define their own constant with different values, the duplication simply moves. A single shared definition is preferable. Jet32RemoveGroupStrW keeps its current managed name with the W suffix. Tidying that is outside this change.

A test should use reflection over all public static extern methods in the wrapper assemblies, read each DllImportAttribute, and assert that every Value equals the single constant. That catches any literal I miss now or that someone adds later. A smoke test that calls a harmless function such as Jet32GetFreeServiceId would confirm that the native library still loads and the entry points still bind.